The ProDisplay export runner and its run outcome still use the old names for error codes and destination kinds, while those names are being changed to clearer ones for cancellation, unknown failures and the "create a new item in a folder" destination. The runner should work under the new names and behave exactly as before. Cancellation must stay distinguishable from failure, faults and unexpected responses must be reported as unknown, and creating a new item must still receive every presentation.

Today the runner returns ProDisplayErrorCode.OperationCancelled from its cancellation catch. When any other exception escapes, it logs it and returns UnknownError with the exception message. MapOutcome falls back to UnknownError with "ProDisplay returned an unexpected response." when the response type is not recognised. The dispatch sends a ProDisplayCreateRequest built from the destination Id, the tag ids and all presentations to CreateAsync when the destination kind is NewService. Every other kind takes the replace path with a single presentation. The outcome type's WasCancelled compares against OperationCancelled. The enum members are probably being renamed to Cancelled, Unknown and NewInFolder, so every reference has to follow. I will rename the references rather than keep the old names as obsolete aliases. Alias members would share values with the new ones, which makes Code comparisons and printed names ambiguous.

The important edge case is keeping the emitted cancellation code and the one WasCancelled checks in step. If they diverge, a cancelled run quietly looks like a failure, so both change together. I still need to check whether these enums are serialised or logged by name anywhere, since a rename could change persisted or displayed values. Other callers of these members also need a look. Tests should pin down several things. Cancellation should yield Cancelled with WasCancelled true. A thrown exception should yield Unknown carrying its message. An unrecognised response should yield Unknown. NewInFolder should route to CreateAsync with all presentations, while other kinds do not.